On a fresh install, before any colour has been saved, the main page fails as soon as it is opened. There is no saved colour file yet, and the error from looking it up is not handled. The page should simply fall back to its default text colour when nothing has been saved. A missing or malformed colour entry should be treated the same way, as it already is. The settings button, the colour radio buttons and the save button should also be wired to their handlers from the code-behind.

Right now OnNavigatedTo creates or opens the "XML" folder and then awaits myFolder.GetFileAsync("myColor.xml") with nothing around it. It loops over files to record the matching name, opens the stream and builds a StreamReader. Only inside that Using block is there a Try with an empty Catch, which covers XElement.Parse, starting myTimer, and the Color lookup that sets the foreground and myColorInfo. The comment there says this is on purpose: a missing Color element makes Element return Nothing, .Value throws, and the default foreground stays.

The trouble is the first launch. Until saveButton_Click has written myColor.xml, the file does not exist, and GetFileAsync throws. That call sits outside the Try, so the exception leaves an Async Sub and probably takes the app down. OpenAsync and the reader setup are also outside the guard.

The smallest fix that matches what the code already does is to widen the existing guard rather than add a second mechanism. I'll move the Try up so it opens just before GetFileAsync and closes after the Using block. The lookup, the loop over files, OpenAsync, the reader and the parsing all then share one empty Catch. I'll also update the comment so it says a missing file ends up on the same default path as a missing element. I did think about listing files first and checking for the name before fetching, since the loop over files suggests that idea. But that still leaves OpenAsync and parsing to guard, and it splits "no saved setting" across two code paths. One Try keeps the behaviour to a single rule: any failure while reading the setting means the default colour. The "Check to see if existing setting file is present" comment moves with the lookup, where it now makes sense.

Edge cases. The timer is started inside the parse step, so when the file is missing, or the XML does not parse, myTimer is never started. That already happens today for bad XML, and I'm leaving it as is rather than changing it quietly. A file that exists but is empty fails in XElement.Parse and is caught as before. The Yellow branch still sets myColorInfo to "Yellow", so the gold button's stored name has to keep matching it. Placing Using inside Try means the reader is disposed before the Catch runs. The stream from OpenAsync is not in a Using, and that is unchanged.

Separately, I'm adding Handles clauses to settingButton_Click, the five colour Checked handlers and saveButton_Click, so the wiring lives in the code-behind. That only works if those controls are named fields on the page, which the XAML provides through x:Name. It also means any Click or Checked attributes in the XAML probably have to go. If both stay, each handler runs twice per event. For saveButton that would mean writing the file twice. I still need to look at the XAML and make sure each event is attached exactly once.

For testing: launch with no XML folder or file, and check that the page loads, the text keeps its default foreground, and nothing throws. Save a colour, navigate away and back, and check the colour and myColorInfo come back. Then hand-edit the file to drop the Color element, and separately to hold invalid XML, and check both fall back to the default without an error. Finally, click each radio button and the save button once, and confirm each handler runs a single time.